The generated row and record code in the core module is full of casts that do nothing, such as casting Numeracja to SubRow or Record, a MemoText clone to MemoText, or rows to Row. They add noise, trigger analyzer warnings and hide the real types. I want them gone without changing any behaviour.

In this file the definition row's initializer casts Numeracja to SubRow before calling AssignParent. The record's clone and load code casts Numeracja to Record before calling Clone and Load. Numeracja's declared type probably already has those members, so the casts only add noise. The clone still needs its outer cast to DefinicjaNumeracjiRecord, because Clone probably returns a base type. I keep that cast and drop only the inner one. I also keep cloning the embedded numbering record separately after MemberwiseClone, so the copy and the original do not share one record.

The same cleanup applies to the sibling files. There I drop the int cast on row.ID in the key GetData methods, the object cast on indexer arguments, the IRow cast in ValueToLongException, and the Row cast in CheckAccessDenied and LockGuidedRoot. One thing needs a look: a cast that picks a different overload or an explicit interface implementation would change behaviour if removed, so I check each call still resolves to the same member. The result should compile without new warnings. Clone and Load round-trips should behave as before, and a clone's Numeracja must stay independent of the original's.